Choosing a points pack from the pause menu's buy-points screen does nothing: the method that handles it is empty. Players can't buy points mid-game on any store platform. The purchase should start on whichever store the build targets, with the menu reflecting that a transaction is in progress.

Right now PurchaseProduct in the pause menu controller has an empty body, so picking a pack leaves the buy-points menu open and no store call is made. The main menu's purchase path needs the same work. I'll give both the same platform split: Ouya builds go through OuyaSDK.requestPurchase, Amazon builds through AmazonIAP.initiatePurchaseRequest, China Mobile through CmBillingAndroid's billing view, and everything else through StoreKitBinding.purchaseProduct with quantity 1.

Before the store call, I hide the buy-points menu, show the connection progress menu and start the BuyPointsTimer coroutine, so a hung store still gets a timeout. For Amazon and StoreKit I remove OnPurchaseFailed from purchaseFailedEvent before adding it. That way repeated purchases don't stack handlers and fire failure twice. A test should pin down that one purchase attempt hides the menu, shows progress, and fires a failure only once after several tries.